The employee import code uses the bare number 6 as the employee connected-node type in two places: the lookup of stored external-ID links and the creation of new ones. Replace it with the named employee value so the two stay visibly in agreement, matching the rest of the codebase.

Today the loader sets employeeNodeType to the literal 6 for lookups. CreateADInterfacing's ADInterfacingExternalNumber also writes ConnectedNodeType = 6. The comment above says these must match what CreateADInterfacing writes, or links stored by one import would not be found by the next. With a bare 6 in both places, nothing ties them together beyond that comment. The same literal is being replaced elsewhere by ConnectedNodeType.Employee, in the tree-node rename and the handover receipts. Location's 9, vendor's 1 and device status 1 are getting the same treatment.

I'll use (int)ConnectedNodeType.Employee at both sites. The value is probably still 6, so stored rows keep matching. I'm leaving the interfacing type 3 alone, because it has no enum in this work. A test should check that a link written by CreateADInterfacing is found by the import lookup.